The App Editor's login page never receives what the user types into the password field. As a result, signing in from the editor window cannot work. Typing a password should reach the login page, so that the login command has the password as well as the username.

The editor window's code-behind handles little beyond dragging the window with the left mouse button. The login page view model, LoginPageViewModel from PrivaDor.ViewModels, exposes a Password property, and the new headless tests set it directly. A WPF PasswordBox does not let its Password be bound, though, so nothing in the UI ever fills that property. I will handle the box's PasswordChanged event in the window and copy the box's Password into the page. That keeps the view model free of WPF controls. The alternative, passing the PasswordBox in as a command parameter, would pull a WPF type into the view model that the tests load without WPF.

The event is a bit fragile. EditorInstance may be null, and LoginPageVM is typed more loosely than LoginPageViewModel. It also gets replaced on logout, as the logout test's NotSame check shows. So I read it fresh on every change, use a null-conditional access, and use a pattern match that skips anything else. The XAML still needs a look to make sure the PasswordBox wires PasswordChanged to Password_PasswordChanged. A UI test would need WPF, so the headless tests cover only the view model side.